Whether the Teltevia world tile appears depends on a separate "run as" setting. The app also records whether a kiosk Gnr is configured, so the two can disagree. Teltevia should appear whenever no kiosk Gnr is configured. Every view should decide kiosk versus app the same way.

Today the tile is added only when `(int)App.ApplicationRunAs == (int)App.RunAs.App`. After that, either `DisableTeltevia` is off and `App.KioskGnr == 0`, or the flag is on and the per-Gnr `ShowTeltevia` setting is true, defaulting to true. The run-type gate duplicates what `KioskGnr` already says. The related checks in other views use differently named enums (`ApplicationRunType.MobileApplication`, `AppRunAs.Kiosk`), which is unclear and probably fragile. I'll gate on `App.KioskGnr == 0` instead, and do the same in the landscape explore view and the map's base-map choice, so kiosk detection has one source.

This leaves the inner `App.KioskGnr == 0` redundant. I'll keep it, since it is harmless. The comment above still mentions running "as the app" and needs rewording. A test should check four cases. With `KioskGnr` at 0 and the flag off, Teltevia shows. With `KioskGnr` at 0, the flag on and `ShowTeltevia` false, it is hidden. With `KioskGnr` at 0, the flag on and `ShowTeltevia` true, it shows. With any `KioskGnr` above 0, it never shows, whatever the flag is.